The time client only ever talks to the public Business Central API host, so tenants whose Business Central sits behind a different server address cannot use it. The server address should be configurable: a setup link may carry an optional serverUrl, and every API call should go to that server. When no server is given, behaviour should stay exactly as it is today.

Right now `BcApiService` builds three API bases: `_baseUrl`, `_standardApiBase` and the version-specific `PtApiBase`. Each one repeats the public API host as a literal before the `/v2.0/{tenant}/{environment}` path. The address is fixed in three places, so no setting can move the client to another server. I plan to read the server from `config.BusinessCentral.ServerUrl` once in the constructor and keep it in a new `_serverUrl` field. All three bases will then be built from that field. The alternative is to swap the literal in each string separately, but that leaves three copies that can drift apart. I trim trailing slashes so that an address ending in "/" does not produce a double slash before `v2.0`.

The settings class probably needs to default `ServerUrl` to the public API host, so that existing settings files without the field, and setup links without `serverUrl`, keep working. That default still needs checking. I am leaving `_webClientBase` alone for now. The `AuthService` scope is still the fixed public BC resource, so whether a token for that audience is accepted by another server needs a look. Tests should pin down three things: the bases built from a custom server, the same result when that server has a trailing slash, and unchanged URLs when the default is used.